The Kaixin client fails quietly. When a share or user-info request hits a transport error, no completion event is raised, so callers wait forever and never learn that the request failed. The client should report such failures through the same completion events used for successful replies. It should also request authorization over HTTPS and stop sending the client secret in the authorize URL.

The completion handler for the Kaixin web client reads `UserData` as the relevant action. It only enters its switch when `e.Error` is null, and the current comment says nothing is raised for a failed request. So a network failure during SHARE or GET_USERINFO is swallowed and `OnShareCompleted` and `OnGetUserInfoCompleted` never fire. The authorize flow in the control waits on `GetUserInfoCompleted`, so it hangs as well. The fix is an else branch that copies `e.Error` onto the event args. For SHARE it calls `OnShareCompleted(false, …)` with an `ErrorBase` carrying the error message. For GET_USERINFO it calls `OnGetUserInfoCompleted` with the error set. This mirrors what the other clients are getting, so every client reports failure the same way. I prefer it to a separate error event, which subscribers would have to learn about. Other actions, if there are any, still raise nothing on error, and that is probably worth a look.

In the same area, the authorize URL should use https, and `client_secret` does not belong in a token-response-type authorize request, so I drop it. Tests should simulate a transport error for each action. They should assert that `ShareCompleted` fires with false and the error message, and that `GetUserInfoCompleted` fires with `Error` set and no result.